In the data source tests, the test that checks grouping of user modules by manufacturer does its own reflection calls on the manager instance it creates. It repeats the method lookup and invocation that the fixture already wraps for the shared manager, and it skips the unwrapping of TargetInvocationException. When that test fails, the report shows a reflection wrapper instead of the real exception. The test should invoke the manager the same way the other tests do, so failures stay readable and the code stays consistent.

The fixture already has a Call helper. It finds the public method on ManagerType by name and parameter count, invokes it on the shared _man, and rethrows the InnerException of any TargetInvocationException. The modules test builds its own manager through New(_db.Settings) because it needs a fresh instance after writing a custom modules file. So it cannot use Call. Instead it does GetMethod("GetModuleManufacturerList").Invoke and a hand-written GetMethods().Single(...) for GetModuleList. Neither call unwraps exceptions, and the first relies on GetMethod finding exactly one overload. The cleanest fix is to make the helper work on any instance. I'll pull the body into a static CallOn(object man, string name, params object[] args), and have Call just forward _man to it. That way every existing caller of Call keeps the same behaviour.

After that, the test calls CallOn(man, "GetModuleManufacturerList", true) and CallOn(man, "GetModuleList", makers[maker]). The casts to ModuleManufacturerList and ModuleList and the filtering on GLOBAL.FIRSTUSERDATAID stay the same. One detail: lookup by parameter count now applies to GetModuleManufacturerList too. If two overloads of it took one argument, Single would throw, so that is probably worth a quick check. The bool and the manufacturer id are boxed into the params array the same way as before. The test assertions don't change: Alpha should yield A-1 then A-2, and Beta should yield B-1.